The rule for skipping triangles in the triangulated surface currently exists twice: once inside the per-triangle height routine and again in the grid volume loop. That rule covers triangles that were deleted (their first vertex index set to -1) and triangles that reference a vertex index outside the point list. If one copy is edited and the other is not, the height lookup and the volume calculation will disagree about which triangles exist. I want this one rule defined in one place and used by both, and the results must not change.

Right now TriHeight starts by checking that p1, p2 and p3 of the STri each lie between 0 and sPn.Count. If any does not, it returns false, and only after that does it look up the points and run InTri. The grid loop in the volume routine repeats the identical condition inline and uses continue. A deleted triangle has p1 set to -1, so both copies treat it as absent, but nothing ties the two copies together. GetHeight gets its protection only indirectly, by way of TriHeight.

My plan is to move the condition into a small TriValid(STri) predicate. TriHeight will drop its own check and instead require callers to pass it a valid triangle, and I'll state that requirement in its comment. GetHeight will call TriValid before TriHeight, and the grid loop will use !TriValid(tr). The alternative is to keep the check inside TriHeight and also call it from the grid loop. I'm not doing that because the grid loop never calls TriHeight; it reads the three vertices directly to compute its bounding box. A standalone predicate fits both callers.

The cost is that TriHeight stops guarding itself. Any other caller, either present now or added later, that skips TriValid could index sPn with -1. I still need to look for other uses of TriHeight in the project and add the guard wherever one exists. Behaviour should otherwise stay exactly the same, since the condition is moved unchanged. A test should run GetHeight and the volume routine on a triangle list that contains a deleted triangle (p1 = -1) and a triangle with an index equal to sPn.Count. The test should check that neither call throws, and that the heights and volume come out the same as they do for the list with those triangles removed.